When a notice is open over the start screen, tapping the play button underneath it still starts the game. The notice should take that tap, and play should only work once the notice's own OK button has closed it. A modal notice must block what lies behind it.

Right now ButtonBase's hit test looks only at the button's own area: a custom box if one is set, or else its sprites' bounds. Nothing asks whether something else is drawn over it. So the play button under the open notice still sees the down and up inside its bounds, dispatches "solterexBtnClick" and starts the first cutscene, even though the notice's click wall covers it. The wall has a collider, so I plan to cast a ray from the camera through the pointer, gated by the existing button raycast debug option. The button counts as covered if a hit is neither part of the button nor a parent of it, and either belongs to a screen opened above the button's screen or sits nearer the camera within the same screen. I pull the camera choice into one helper so the pointer conversion and the ray use the same camera. I skip the button's own colliders and its parents so the button does not block itself.

A menu test that tapped 813 74 while a box was still open now has to press escape first. The new start test should tap play with the notice open and check that no "Skip" appears and the notice stays. Then it clicks OK, taps play again, and checks that the notice is gone and the cutscene's "Skip" shows.